The two date-formatting helpers in this module do not reliably reach Visual Basic's own date formatting. The bare `Format` call may not build, or may bind to a different `Format` than intended. A date-like value with a pattern should come back formatted with that pattern, and non-date text should still come back unchanged. Other forms in the project use these helpers, so this matters.

Both helpers check `IsDate(d)`, convert with `CDate`, and pass the result to an unqualified `Format` along with a pattern. The first takes the pattern from `e`. The second uses a fixed pattern from the encoded string table, which I leave unread. The unqualified name is the weak point. If another `Format` is in scope, it can shadow or compete with the Visual Basic runtime function. That could come from a member of this partial module, a name added elsewhere in the project, or an imported namespace. The call would then fail to compile or bind to the wrong overload. `String.Format`, for example, treats its first argument as a composite format string, not a date pattern, so the result would be wrong.

Qualifying the call as `Strings.Format` pins it to the runtime function. It changes nothing else. Renaming whatever competes for the name would reach into code I would still need to trace, so I am not doing that. The surrounding behaviour stays the same. IsDate and CDate still follow the current culture, non-date input is still returned as given, and a conversion failure still ends in the catch's MsgBox. In the first helper, `DirectCast(d, String)` throws into that catch whenever `d` passes `IsDate` but is not a String; I am leaving that as it is. A test should check two things. A known date string with a pattern like "yyyy-MM-dd" should come back in exactly that form under a fixed culture. Non-date text should pass through unchanged.